Each store catalog entry carries a display name, an icon and a gear field, and all of these repeat or can contradict what its item id already says. If gear points at the wrong power up, the card's owned count is wrong. Cards should take everything from the item id: the id as the name, no icon, and owned charges from the power up the store actually grants.

Right now StoreItemView shows displayName when it is set and itemId otherwise. It also sets the icon sprite from entry.icon and enables it only when the entry is real and has a sprite. RefreshOwned reads GearCharges for Entry.gear, which is filled in by hand and does not have to match what StoreScreen grants on purchase. The mapping from item id to power up already exists in StoreScreen.TryResolvePowerUp, whose comment calls it the one place to extend. So I'm making that method public and calling it from the card. I'd rather reuse it than add a second lookup table, which would have the same drift problem as the gear field.

With displayName, icon and gear taken out of the catalog entry, the view sets the name text straight from itemId and drops the icon field and its block. For the owned count, a real entry whose id doesn't resolve to a power up shows an empty string instead of a wrong count, and placeholder cards stay blank. The store test needs updating to expect "GlueGloves" and "StaminaJuice" as card names, still with "x10" owned and "150" price. Scenes or prefabs that wired up the icon probably need checking for stale references.